Tidy up the pak extraction code. The extraction loop computes a directory name for each entry that is never used, and the local file header's signature field carries a magic default that the constructor always overwrites. Both are misleading to readers, so drop the noise without changing behaviour.

In the loop over `headers`, `path` is set from `Path.GetDirectoryName(header.FileName)` for every entry. The only thing the loop uses next is `extension`, which drives the case-sensitive filter, so the assigned `path` value looks dead. I still need to confirm nothing later in the loop body or after it reads `path` before I drop the assignment. If the local declaration ends up unused, I should probably remove that too to avoid a compiler warning.

In `PakLocalFileHeader`, `signature` starts at 67324752, and its doc comment admits the value is always replaced by what is read from the `BinaryReader`. Keeping a constant that never survives construction suggests a validation that never happens. So I'm making it a plain uninitialized field and deleting the comment. I'm not adding a signature check here, because that would change behaviour. Any test should confirm that extraction output and the header values read from a sample pak stay the same.